The host can build map scenes for the dog, cat and racoon, but there is no scene for the hippo, so nobody can load it or test it. Please add a "hippoinmapscene" that wires up the hippo's full house-building routine. He walks to the ladder, climbs up and hammers, climbs down and walks to the cement mixer, and shovels sand while the mixer turns. Then he walks to the bricks, lays three of them in the wall, and the cycle starts again. Without this scene, the hippo's states, props, animation events and sounds go unexercised.

This file's scene builders follow a fixed pattern. For the racoon and the others, AnimalSceneKit gives me the scene, the animal, and a rig with a model animator and a path animator. I register looping and one-shot states, and AnimalSceneKit.Once sets up the path clips with their finish events. The local Set helper fills in the animal's private fields in name/value pairs. AnimalSceneKit.Sounds registers the audio. The hippo has no entry at all, so the builder table cannot offer "hippoinmapscene". I am adding a Hippo() builder and a line in that table mapping the name to AnimalScenes1.Hippo.

The hippo is heavier than the earlier animals because his states need props. HippoStateHammering needs a hammer object and a point to hold it, which I pass as "hippoHammerPoint". HippoStateShoveling needs a shovel carrying a sand attach point and a particle system, plus the hand and the cement blender body that it rotates. HippoStateLayBricks needs the hand and an array of HippoHouseBrick, and each brick needs its own placement point. I build these with SceneKit.Object and SceneKit.Add, as the other builders do. I create one hand transform as a child of the hippo and share it across the states, because the hammer, shovel and bricks all pass through the same hand. The shovel keeps its own transform as the sand attach point, with the sand particle object under it. That is enough for a headless scene.

For animations, walk, idlewave, upladder, downladder and shovelSand loop. Hammer loops too, and fires PlayHammerSound at its midpoint. Each one-shot clip (takehammer, hammer_put, takeShovel, putShovel) fires its prop action halfway through. It then raises OnAnimationSequenceEvent with the matching On…Finished key at the end, which is the key the state machine waits on. The three placeBrick_loop_0N clips run 1.5 seconds each. They fire TakeBrick at 0.3, PlaceBrick at 1.2 and OnPlaceBrickFinished at 1.5, so each brick is taken and placed before the finish event. Path clips come in pairs with their finish events in the order the states reach them: ladders, up, down, shoveling, bricks.

The cycle order is ladders, hammering, going shoveling, shoveling, goto bricks, lay bricks, and it loops back to the ladders instance. I create the ladders state first so the same object can be passed as the loop target. I could have built the states in a separate block before the array, but doing it inline matches the style of the earlier builders.

Some edge cases need attention. The brick positions are stacked (y of 0.2 * i) and the placement points are spread along x. That way, if a brick does not end up exactly on its placement point, a position comparison will catch it. The hammer and shovel start under the scene root, so checking their parent tells me whether the state handed them off and later returned them. The sounds list adds "hit_nail" and "cement_rotating" beyond the defaults.

The test should drive the wave and stop-wave events, then check several things. The idlewave clip is the latest one to play and the hello voice plays once. The hammer sits under HippoHand while hammering and is back under the scene root by the time the hippo is shoveling. Meanwhile the shovel sits under HippoHand, the blender body's z rotation is non-zero, and sand is still playing when the hippo heads to the bricks. After the cycle returns to the ladders, each brick matches its wall place. The test should also pin the exact ordered sequences of path clips and model clips.